The level-picker test lives in its own test class and uses its own helper to open a scene, wait a frame and tap. It duplicates the scene-test setup. Fold it into the scene tests so there is one shared way of opening scenes, without changing what the test asserts.

Right now LevelPickerTests has its own constructor calling EngineLoop.Reset and a static TapIn helper. TapIn calls Program.Open, waits 1/30 of a second, then taps. SceneTests already has an Open helper that its other tests probably use. That means two ways to load a scene that could drift apart, for example in reset behaviour or in how long they wait before input. I'll move LevelsOpenUpToTheSavedNumberUnlocked into SceneTests, delete the separate class and its helper, and replace each TapIn with Open("levels") followed by Program.Tap. I'm not keeping TapIn as a private helper on SceneTests because Open is already the established entry point there.

I still need to confirm that Open waits at least a frame after loading, the way TapIn's Wait did. If it doesn't, the taps could land before the level buttons exist. I also need to confirm that the SceneTests setup resets PlayerPrefs, so LevelsUnlocked starts at its default. The assertions stay the same. Tapping at 250,600 loads LEVEL1. After LevelsUnlocked is set to 3, tapping at 680,600 loads LEVEL3. Tapping at 250,470 stays on "levels".